Every call to the debounce helpers has to spell out a delay, even though most callers just want a short, ordinary pause. Callers should be able to write `Debounce(action)` and get a sensible standard delay, while still being able to pass their own.

Both `Debounce` overloads, the generic `Debounce<T>(Action<T>, float)` and the plain `Debounce(Action, float)`, take `delay` in seconds as a required argument. Each call cancels the pending one, so only the last call runs, once `delay` seconds pass with no further calls. The plain overload just forwards to the generic one with its `delay`. That means every call site picks its own number, even when it only wants a typical short pause.

I'll give `delay` a default of 0.5f on both overloads, so the forwarding stays consistent. A shared constant is an option, but a literal default in each signature is the smallest step. Existing callers that pass an explicit value are unaffected.

A test should check two things. Calling `Debounce(action)` with no delay fires once, about 0.5 seconds after the last call. An explicit delay still overrides the default.